Development builds can compile out asserts that are only for development, but there is no matching way to log an error with a formatted message that exists only in development builds. Developers need such error logging so it costs nothing in release builds.

The logging class already has development-only helpers. AssertDev is stripped unless LANSALIX_DEVELOPMENT is defined, and the next method is a warning-level variant of Assert. There is no error-level counterpart that takes a format string, so callers either log errors unconditionally or wrap the call in their own preprocessor blocks. I'll add a static method marked with System.Diagnostics.Conditional("LANSALIX_DEVELOPMENT"). That attribute removes the call site itself, so the string.Format work and the params array allocation also disappear in release builds. A #if inside the method body would not give that. The method forwards to _logSystem.Error with LogOptions.None and uses GetOwnSourceFile and GetOwnLineNumber for location. I pass nameof(ErrorDev) as the method name, and I still need to check what the trailing true flag means in Error.

A Conditional method must return void, and this one does. One edge case is that string.Format throws if the format and the args do not match. I will leave that as it is in development. Tests should check that the message is formatted and logged at error level under the LogGroups argument when the symbol is defined. They should also check that the call is omitted entirely when it is not defined.